In the read-only bowel movement record's fetch code, the string read from the data reader for each code column sits in a local called `t`. The same variable is reused for the activity, consistency, witness and size codes, so anyone reading or debugging the fetch has to work out what `t` holds at each point. Please give it a descriptive name so the parsing block is easier to follow. The fetch must behave exactly as it does today for valid, unknown and empty codes.

The fetch reads "ActivityCode", "ConsistencyCode", "WitnessCode" and "SizeCode" from `dr` one after another. Each goes into the same local `t` and is then passed to `Enum.Parse` for the matching enum. The activity parse has no try/catch, so an unknown activity code throws and stops the fetch. The consistency, witness and size parses each catch any exception and fall back to the `None` member of their enum. The single-letter name tells the reader nothing, and because it is reassigned three times it is easy to lose track of which column it holds.

I'll rename `t` to `code` and update every read and every `Enum.Parse` argument that uses it. I'll keep one reused local instead of a separate variable per column. Separate locals would be more verbose and might tempt someone to restructure the try/catch blocks, which is beyond a readability fix. I'm leaving the misspelled `_consistncyType` field and the fully qualified enum casts alone. Renaming the field could touch other members or other files, and that needs its own look.

This is a pure rename, so the error handling must not change. An unknown activity code should still throw, and bad or empty consistency, witness and size codes should still become `None`. I need to confirm that `code` does not clash with another local, parameter or field in the same method. Existing tests, if any, should still pass unchanged. The cases worth keeping covered are a valid code for each column, an unknown or empty consistency, witness or size code falling back to `None`, and an unknown activity code throwing.